Error handling in the main window is scattered and inconsistent. Opening a knowledge base reports each kind of failure in its own way, while menu commands catch and show their own errors. The user should get the same treatment for a failure wherever it happens, through the window's one central error path. That includes the edition-limit notice when a knowledge base is too large. While in this area, the publish check reads the edition's column limit more than once, and the events panel refresh guards against a view model that should always exist. Both are worth tidying.

Today, opening a knowledge base has two catch blocks. One catches SolteniaLicenseException and offers the edition comparison chart with a message built from LicenseAdministrator.EventLimitForLicenseplanBasic. The other shows a plain MessageBox for NotSupportedException, SolteniaKbException and DbException. Separately, Command wraps every menu action in its own try/catch and calls HandleException. That means there are two places that decide how errors look, and they can drift apart.

I'll fold the open-file handling into one filtered catch covering all four types and pass the exception to HandleException. Command then just runs the action and lets the exception travel to Application.ThreadException. I'm choosing this over keeping the local try/catch in Command because a single route is easier to keep consistent. It does depend on ThreadException actually being wired to HandleException, and I still need to confirm that. If it isn't wired, menu failures would fall through to the default WinForms dialog. I also need to check that HandleException turns a SolteniaLicenseException into an edition comparison offer. Otherwise the user loses the specific explanation about the event limit. Exceptions outside the four filtered types still escape the open handler, as they do now.

In the publish handler I'll read the column count and columnLimit() once each and reuse them, including in the message. The comparison stays strictly greater-than, so a chronology with exactly the limit still publishes.

I'll drop the null-conditional on eventsDataPanelViewModel in the refresh routine. A silent skip would hide a real ordering bug. I still need to make sure the view model is always created before the first title and status refresh, probably in the constructor. If it isn't, this now throws NullReferenceException.

Tests should cover four things. Opening a knowledge base that exceeds the Basic limit should still offer the comparison chart. A corrupt or unsupported file should show an error through HandleException. A throwing menu command should be reported exactly once. Publishing should refuse zero columns, allow exactly the limit, and offer the chart above it.